When SOLNOTECAnalog ramps a level on Raise or Lower, it moves the raw value one unit at a time and stops at Max, which is 100 in the current tests. Crestron analog joins run from 0 to 65535, so a held Raise tops out at 100 out of 65535 and never reaches full scale. Stepping should work in whole percent, with 100% reported as 65535. A level set from outside through updateAnalog should be stepped from its own percent.

Right now step reads _shortValue, adds or subtracts one, clamps it to Max or Min, and passes the result straight to set. Min and Max are percent bounds, but the value they are compared with and the value that gets stored are raw Crestron units. So a held Raise sends 1, 2, … 100 and stops, and a Lower from a raw level like 32900 just sends 32899. The doc comment's example, 98 to 99 to 100, describes that same unit behaviour.

The least invasive fix is inside step itself. I convert _shortValue with FromCrestron before comparing against Max and Min, do the ±1 and clamp in percent, and then store ToCrestron(now). The return value, which tells the caller whether another step is possible, becomes a percent comparison. Pushing percent through the whole class would also touch updateAnalog and Ramp, and those should keep taking raw values. In the tests Ramp still moves down one raw unit at a time, and updateAnalog still reports the value it is given unchanged. How FromCrestron rounds a level that falls between two percents needs a look, because it decides which percent a step starts from.

The test should check four things. A held Raise reaches 65535 and stops, and every value it reports is strictly higher than the one before. A Lower released at once reports only the first step. Ramp still moves in single raw units. After updateAnalog(32900), which is about 50%, a short Raise reports the scaled value for 51%. I take the exact expected numbers, 65142 and 33558, from what ToCrestron produces, and I do not derive them by hand. I also update the summary on step to describe percent steps and say that 100% is 65535.